When store prices are refreshed for an inventory item, the Shopify product whose title matches the item's trimmed description is found and its variant price updates are built from the retailing data. But the new prices never actually reach the store's variants. The update should send those variant prices to Shopify, and if the store rejects them the log should say so, with the store's error messages, instead of always reporting success.

Right now UpdateProductPrices fills productVariantsCreateUpdate.Variants from the retailing data and then ignores it. Instead it calls productService.UpdateAsync(product.Id.Value, product), which saves the product object as it stands, and then logs "Updated Prices" no matter what happened. I take the save of the whole product to be why prices don't change: the variant updates that were built are never sent. The assembled payload already has the shape of a bulk variant update, so I'll send it directly through the GraphQL client, using ShopifyCommands.ProductVariantsBulkUpdate and the same Endpoint, SecurityProtocol and LogRequests settings that other calls use. Before sending, I set ProductId to the gid form built from product.Id.Value. Using the GraphQL path is a better fit than tweaking the REST save, because the payload is already variant-shaped.

I'll read the result as ProductVariantsCreateUpdateResult. When UserErrors holds any entries, I log "Prices not updated" with the messages joined by commas. Otherwise I keep the existing success message. Every step in that check is null-conditional, so a missing data node still gets logged as success. Top-level GraphQL errors are not looked at here, which is worth noting. The summary comment should change to say the updates are sent rather than the product saved. A test should confirm that the variant prices actually change in the store, and that a response with user errors produces the failure log instead of the success one.